The player's time readout breaks on media an hour or longer, because it shows only minutes and seconds and the hours are lost. For long files, both the position and the total duration should include hours, so the readout stays accurate. Short files should keep their compact minutes-and-seconds look.

Today PlayerControl builds `_time.Text` by formatting both `_engine.Position` and `_engine.Duration` with the custom TimeSpan format "m\:ss". That format's "m" is the minutes component (0–59), not total minutes, so a 3700‑second file would show its duration as "1:40" and the hour would disappear. I pick one format from the duration, "h\:mm\:ss" when `dur.TotalHours >= 1` and "m\:ss" otherwise, and apply it to both sides. That way the position reads "0:00:05" next to "1:01:40" and the two columns line up, instead of switching format halfway through playback. Computing total minutes by hand is another option, but it gives odd readouts like "61:40".

The boundary matters. At exactly one hour, TotalHours is 1, so the hour form applies. The test should open a generated clip of a bit over an hour, 3700 s, pump until the label settles, and assert that the text ends with " / 1:01:40".